The app no longer builds against the updated Brarira.Framework.CE library. The base form's registration start-up code still calls framework members under their old names and sets the registered state directly, which the library no longer supports in that form. Pages also need two things the base form lacks: a hook for setup work once the database is open, and a shared way to refresh the current page's scrolling after its content changes size, optionally jumping back to the top. Existing registration behaviour must stay the same.

At start-up the base form reads any stored key and, depending on whether ProductId is 15, assigns Brarira.Framework.CE.Program.IsRegistered from either FromHexadecimalString or a comparison against GenerateLicenceKey. When SelfRegistration is -1, it stores a key from GenerateLicenceKey through SetSetting. The updated library exposes these operations under different names, VerifyComboKey and GetVerificationKey, and expects the registered state to be set through SetRegistered rather than by assigning the property. I point each call at its new name and set the registered state through SetRegistered. The ProductId branching, the arguments passed, the later check of IsRegistered and the SetSetting branch stay exactly as they are, so behaviour does not change.

For the new needs I follow the pattern VerifyRegistration already uses. An empty public virtual StartUp thunk lets a subclass override it only when it has setup work to do. Where StartUp gets invoked once the database is open still needs a look. The scroll helper belongs on the base form because the form owns currentControl, so pages don't each reach for it. If no page is current, it returns without doing anything. When asked to go to the top, it resets AutoScrollPosition to the origin. In both cases it then calls PerformLayout so the scroll range matches the new content size.

Other files have to follow the library's renames too. These include TextBoxStyle.Text, BluetoothRadioMode.Connectable and PowerOff, ToolBarImage, ProgressBar.Primary, the shorter LogType names and the new Function names. Several files gain a Program alias, probably to keep Program unambiguous next to Ixrinex.GeoScout. Tests should cover three things: the scroll helper with no current page, and with toTop both true and false; both registration branches still settling IsRegistered; and the SelfRegistration path still storing a key.